When I edit a resource bar's quantity in the grid, the bar drops off its row in the Resource view. Undo and redo do not bring it back either, and a saved plan loses the bar's place there. An edited, undone or redone resource bar should stay on the same Resource-view rows it was on. Saving and reopening should keep the edited values on that row.

UpdateResourceBar replaces a resource bar by removing the old one and calling InsertResourceBar at the same index with the row's values. The new ResourceBar starts with no tree nodes, so it does not know which Resource-view rows the old bar belonged to. That is why an edited bar vanishes from its row. Undo and redo re-add a removed bar through the insertion method near the top. That method puts the bar back into bar.ResourceBars and ResourceBars. RemoveResourceBar, however, took the bar off its rows' AbstractBars, and nothing puts it back, even though the bar still holds its tree nodes.

I will fix both places rather than rebuild the view's rows. In UpdateResourceBar, after the insert, I copy the old bar's node for every TreeId where GetTreeNode is non-null onto bar.ResourceBars[index] using SetTreeNode. Whether SetTreeNode also places the bar in the row's AbstractBars still needs a look. In the insertion method, I re-add the bar to each row that RowsOf gives for it. I skip rows that already contain it, so a bar is never listed twice. When the item is null, the bar is deleted and no copying happens. The test should edit Quantity to 5 under 躯体 and see 5 on the row. Undo should show 2 and redo should bring 5 back. After saving and reopening, the row should still read 5.